The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our IpmCli2.Elrevia code still imports the old namespaces. It no longer resolves against the current platform and has to build again.

This file pulls in ElreVia types through using directives for several _3S.ElreVia namespaces: Core.ComponentModel, Core.Components, Core.LanguageModel, Core.Options, Core.Views, DeviceObject, LibManObject and VersionCompatibilityManager. It also has an IEngine alias that points at _3S.ElreVia.Core.IEngine2. Once the referenced assemblies carry the PELTELOR root, none of these resolve. The fix is a straight rename of the root segment. The sub-namespaces and the IEngine2 target of the alias stay as they are, so code further down in the file that uses the imported types or IEngine should not need to change.

I keep the alias rather than switching callers to the interface directly, so the file's body is untouched. The rename has to be applied consistently across the other files that mention _3S.ElreVia. That includes fully qualified type names in property declarations and casts, and CodeSpy's own namespace declaration. I still need to check for _3S references in strings, reflection or configuration. The real test is that the solution compiles against the renamed assemblies and that a grep finds no _3S.ElreVia left.